The Update link in the DMS file menu breaks when a file's extension contains quotes, backslashes, ampersands or similar characters. The onclick markup becomes malformed and UpdateFileDMS gets the wrong value or never runs. Any extension text should reach the handler unchanged.

When the item is not a lookup, the code builds the Update list item by concatenating fileExtension directly into a single-quoted JavaScript string inside a double-quoted onclick attribute. An apostrophe ends the JS string early, and a double quote ends the attribute. A backslash or an ampersand is reinterpreted by the JS or HTML parser. The value is nested in two contexts, so it needs two layers of encoding. I apply JavaScriptStringEncode first, for the inner JS literal. Then I wrap that in HtmlAttributeEncode, because the browser decodes the attribute before it runs the script. The reverse order would leave the result wrong.

Plain extensions like "pdf" come out unchanged. The objectId concatenated next to fileExtension probably deserves a separate look. A test should render the fragment with extensions containing ', ", \, & and < and check two things: the markup stays well-formed, and UpdateFileDMS receives the exact original string.